The smart-extension code is hard to read. It hard-codes literal strings for the extension id, the intent action and the extra keys. It uses fully qualified Android types in some places and vague names like "intent2" in others. It should read cleanly and keep these values defined in one place, so they cannot drift apart, with no change in behaviour.

In the service's action handler, when the action equals Aef.Notification.Intents.ExtensionAction1, I parse the NormalVersionMarketUri resource into a view intent. I add NewTask because the activity starts from a service context, then call StartActivity. Any exception is logged through AppLog.Error. The local holding that intent is called intent2, which says nothing about what it is. Renaming it to marketIntent makes clear it opens the market page. The flags, the call and the catch stay exactly as they are.

This is part of a wider cleanup. The sender side no longer uses raw literals for the extension id, the show-message action and its title/body extras. It takes them from members on SWNotificationService, which probably still need to be declared there with the same values so the sender and receiver still match. No logic changes here, so a test only needs to check that ExtensionAction1 still launches the market view intent with NewTask set.